The autodownloader's configuration file holds only the list of devices. It has no record of when downloads happen, where the downloaded files are stored, or which database the records go to. These have to be fixed or set elsewhere, so a user cannot change them in one place, and they are not kept with the rest of the settings. Wanted: the configuration carries a database connection, a default schedule, each device's own schedule, and the file storage settings. An older file that lacks these parts still loads, with sensible defaults filled in.

Right now AutodownloaderConfiguration is a DataContract with a single member, DeviceConfs. Its constructor creates an empty list directly. SetAllNotAssignedToDefault does the same thing for a loaded file that left the list out, because DataContract deserialization doesn't run the constructor. Any new member I add is therefore null after loading an older file unless SetAllNotAssignedToDefault fills it in.

I'm adding three data members. The first is ConnPars, from MelvitiaDatabase, whose default means no database. Next comes DefaultScheduleConf: a new ScheduleConf with Days and Times, which defaults to every day at midnight. Last is FileStorerConf, holding DestFolder (null means the common data folder) and SubfolderBy, which defaults to SerialNumber because that is the first enum value. DeviceConf gets its own nullable ScheduleConf, where null falls back to the default schedule. That way a per-device override doesn't have to copy the schedule to every device. The constructor will simply call SetAllNotAssignedToDefault, so a fresh object and a loaded one get their defaults from a single place and can't drift apart. I should check that a default-constructed ConnPars really means ServerType None, since the docs on SetAllNotAssignedToDefault will promise "no database".

Other work follows from this. The configurator around the file probably needs LoadWithRecover, Save and DiscardLoaded so the file round-trips and a damaged file falls back to defaults. The code that drives the autodownloader, and likely the service restart, will need to read these values.

The test should use a full round trip. It sets a per-device schedule with specific days and adds a time to the default midnight, changes the default schedule's days, sets the destination folder and subfolder mode, and sets the server type and database. Then it saves, discards, and reloads, and checks that everything comes back equal. It also checks that a damaged file still yields the defaults. Because this is the machine's real file, the test keeps the existing bytes and restores them afterwards.